Many string property setters on the proxy business objects throw a NullReferenceException when the current backing field is null. A field can become null when a load or update packet from the server carries null. After that, assigning any value to the property fails before anything reaches the server, and the object cannot be corrected from the client side. This should stop. Assigning a string to any of these properties should work whether the current value is null or not. Assigning a value equal to the current one should still make no server call and record no undo entry.

Each string setter opens with an early-return check of the form _field.Equals(value). When the check passes, the setter skips the TransactionScope, the retry loop and the rollback record. Because Equals is an instance call on the current field, a null field throws before the comparison runs. The comments next to these setters say this outright: the field starts as an empty string, but a load or update packet carrying null can set it to null, and from then on every assignment throws. A null passed in while the field is non-null does not throw. It just compares unequal and goes on to the server. The only trigger is a null on the field side.

I'll change the comparison to the static string.Equals(field, value). It handles null on either side and keeps the same ordinal comparison, so non-null behaviour is unchanged. I could guard each setter with an explicit null check, or normalise null to "" when packets are applied in LoadData. Normalising would hide a real null coming from the server, and it would alter what the getters return. That fix also lives far from the failing line and is easy to miss when a new loader is added. Fixing the comparison at the point of use is local and uniform across the files.

One edge case changes on purpose. When the field is null and null is assigned, the setter now returns early instead of throwing, so no server call is made. That matches the rule that equal values are skipped. When exactly one side is null, the setter proceeds to the server as before. The setters in this file follow the same pattern for RefDesignatorRangeIndicator, ComponentNameRangeIndicator, the component and shape source and target folders, and FieldDelimiter and ListDelimiter, so all of them get the same treatment. The other business objects (user names and password, display paths, IPName, SoftwareVersion, OptimizerID and so on) need the same edit. Several of their comments describe the old throwing behaviour and need rewording. The comments that say a null value is "sent on" should now say that it is skipped when the field is null too. Other string setters probably have the same pattern and still need a check.

Tests should load an object with a null string field, then assign a non-null value and confirm a server update happens with no exception. They should assign null to a null field and confirm there is no server call and no undo entry. They should assign an equal non-null string and confirm it is still skipped.